In battle mode, the floating damage numbers (BloodFly) are destroyed once their tweens finish, so they never go back to the object pool. The number should be reused for the next hit, and that next hit should show correctly, with a visible container and the right damage text.

In HpMpControl, the position tween on the number and the shake tween on its container both call setDestroyOnComplete(true). When those moves finish, LeanTween destroys the objects, even though End is meant to pool the number after the fade. The pool loses the instance, or holds an object that has already been destroyed. I am setting both to setDestroyOnComplete(false), so the moves leave the objects alive and End alone decides when to return them. That keeps a single owner of the lifecycle, which is better than recreating instances on every hit. One thing still needs a look: whether End resets the container's alpha, scale and local position before reuse, because the tweens leave a faded, shaken container behind.

The test boots into battle mode and makes one move. It then checks that GameObjPool holds exactly one BloodFly. After player one's hit, it resolves the fly under the BattleHud/player1/hpFly path. It asserts that the container is active in the hierarchy and that the label ends with the damage dealt, which is MaxHpForBattleMode minus playerOneHp.